Key handling in this file checks raw bitmask numbers such as 1048576 and 4194304 directly in its keypad and key-pulse tests. A reader cannot tell which button is meant without looking the values up. The same masks appear again and again in the send screen's release-wait loops and confirm checks, and in the soft-label check. Other forms are being moved to named key bits at the same time. I want this file to refer to the fire/select key and the back-page key by name, so input handling reads clearly and stays consistent. Behaviour must not change.

The soft-label helper returns true in two cases. The first is when the left label matches and pulse 2097152 fires. The second is when the right label matches and pulse 4194304 fires. Either branch also returns true on the caller's own key. The send flow waits in three places until bit 1048576 clears from GetKeypadState(), sleeping 100 ms each time. Those places are screen entry, after the retry dialog, and after the error dialog. The flow also moves to SENDSTATE_CONNECTING when CheckKeyPulse(1048576) fires, both inside the drawn loop and at the end of the draw path. All of these are bare integers. The comments already have to explain that 1048576 is the select key.

I am switching 1048576 to Canvas.KEY_BIT_FIRE and 4194304 to Canvas.KEY_BIT_BACK_PAGE. All but one of the other forms changing with this one use the same Canvas names for up, down, left, right, fire and back-page. Sharing those names keeps those forms on one vocabulary. A local constant per file would not do that, and neither would the aliased gtd Canvas names one other form uses. These have to be exact value substitutions. If a named bit were not identical to the old literal, a confirm or release wait would quietly stop working. So I need to confirm in Canvas that KEY_BIT_FIRE is 1048576 and KEY_BIT_BACK_PAGE is 4194304 before relying on them.

I am leaving 2097152 in the left-label branch and 1024 in the back check as they are. I will settle on names for them separately once I know which Canvas bits they correspond to. I will not touch the grouping of the soft-label condition. It reads as (label match and pulse) or the caller's key, and this change should not alter how it evaluates. The comment that still cites 1048576 is left as it stands. I will re-read each replaced call to make sure only the argument changed and no operator or mask moved. This file probably needs no new using directive, since it already refers to Canvas. That still needs a check against its imports.

There is no new behaviour to test. What matters is equivalence. A check should pin the fire bit to 1048576 and the back-page bit to 4194304. A light input test can then confirm the rest. The release-wait loop should still block while fire is held. A fire pulse should still enter the connecting state. A pulse on the right-label key should still satisfy the soft-label check.